On Mono, once any test starts System.Web, App.config's appSettings and connection strings read as missing for the rest of the test process, depending on which test happens to start it first. Tests need the test configuration restored reliably, whatever the run order.

Right now KeepTestConfiguration reads the current value of ConfigurationManager's configSystem field, calls HttpUtility.HtmlEncode to start System.Web, and writes the saved value back. That works only if the call is the first thing to start System.Web. If another test has already started it, through the search index build or something running beside the Amazon tests, the value saved is already the web configuration system, so putting it back restores nothing. The Amazon helper works around this with its own copy that builds a fresh ClientConfigurationSystem, and the search Build sets HttpEncoder.Current instead. That is three separate approaches to one problem.

I'll make this method independent of order. It starts System.Web, then checks whether App.config is visible by reading AppSettings["SiteId"]. If that setting is missing, it installs a new ClientConfigurationSystem through Activator. That step is idempotent, so the Amazon KeepConfiguration and the search Build can both just call it. A test should read SiteId and the data context's connection string after HttpUtility has been used first.